When a database patch runs SQL script files, two things go wrong. A script file that cannot be opened or read is passed over silently, giving fewer or no blocks, so the patch carries on as if it succeeded. Also, an extension already given as "*.sql" is mangled instead of matching .sql files. A read failure should stop the patch with the script-read error code, and "sql", ".sql" and "*.sql" should all match the same files.

Right now the extension normaliser adds a dot to any value that does not start with '.', then adds '*' if the value does not start with '*'. So "*.sql" becomes ".*.sql" and then "*.*.sql", which is not the pattern intended. I skip the dot step when the value already starts with '*', so "sql", ".sql" and "*.sql" all end up as "*.sql". An empty extension is still passed through unchanged. The CSV search-pattern code elsewhere gets the same fix, so both behave alike.

The bigger gap is Reader_PatchExceptionEvent. It has an empty body, so any error the reader reports while opening or iterating a file is dropped. I rethrow e.Error from the handler, which means the failure comes out of the foreach over Reader. The surrounding code probably wraps that in the script-read error code, but I still need to check that the catch really maps it that way. Rethrowing replaces the stack trace, and I accept that since the error itself carries the detail.

A test should check that an unreadable script makes the run fail with that code. Another test should check that "*.sql" matches the same files as "sql".